The pad version of the question accuracy chart shows the wrong question, or none at all. The number passed in is the item's position in the paper, but the exam JSON lookup expects the question's own id. The page must render the question that was actually selected.

Right now the page loads the ExamData for the current lesson and paper, parses it into a StudentExamintionContentNew `paper`, and reads the raw JSON. Then it passes `itemID` straight to Tb7ExamHelper.GetItemHtml. That `itemID` is the item's number within the paper, but GetItemHtml matches on question id. So the lookup misses, or it picks some other question. `paper` is already parsed here and never used. The clean fix is to map the item number to its question id through Common.Instance.GetQuestionidByItemnum(paper, itemID) before calling GetItemHtml. I don't want to change GetItemHtml's own contract, because other callers probably rely on it. The sibling chart page has the same bug and needs the same fix, which means keeping its parsed paper in a variable. I'm also adding an OptionsEntity alias to settle which type that name refers to.

Edge cases: an item number that isn't in the paper, and `exam` being null. The null case is already unguarded and stays that way. A test should take a paper whose question ids differ from their item numbers and confirm that the rendered HTML belongs to the requested item.